The program now also runs where paths use forward slashes, and two things get in the way. The helpers that split a full path into its folder and its file name only recognise backslashes, so a name like "/home/u/music/a.ogg" gives no file name and no folder. There is also no shared set of names for the song-mode numbers the playlist stores. Code and tests must use bare numbers, so a save-then-load round trip of every mode is hard to write clearly. Path splitting should treat either separator as a boundary, and each mode should have a readable name.

GetFile and GetPath both walk backwards from near the end of the string with a counter that starts at 1. At each step they read one character with Mid(S, S.Length - cnt, 1) and stop when it equals "\". GetFile then returns Mid(S, S.Length - cnt), so the file name keeps its leading backslash. GetPath returns the part before that backslash. An empty string returns at once. On a system whose paths contain only "/", the test never matches, so both functions fall through to their no-separator result, "". Every caller that builds a folder or shows a name from a full path then works with an empty string.

The smallest fix is to widen that one comparison so a "/" ends the search as well, and to leave the loop bounds, the counter and the return expressions alone. Whichever separator comes last wins, so a mixed path such as "C:\a/b.mid" still splits at the final boundary. I could normalise the string to one separator before searching, but that would change what GetPath hands back to callers. Widening the comparison keeps their text as it was. The doc comments need the same wording change.

There is one thing I have to check. Song entries can carry an offset suffix such as "bgm\track6.dat#0000/0100". If any caller passes a SONGFILE with that suffix to GetFile or GetPath, the slash inside the suffix now becomes the split point. I need to look at those call sites before relying on this. The WAV open path in modWAVEPLAY is also being changed to stop uppercasing the file name, because case matters on these file systems.

For the modes, I am adding public constants next to the SONG structure, from MODE_WAV = 0 up to MODE_CD = 32. Their values follow the mode words that ListLoad_Format4 uses. The comment on SONGMODE lists different numbers, for example CD as 8. That needs a second look so the two do not contradict each other. A test should save a list holding every mode, check that the WAV+ line is written as expected, and load it back to confirm that each mode, file, title and time survives. GetFile and GetPath also deserve checks with slash-only and mixed paths.